The document's totals row currently sums every Double detail column, so fields like CANTIDAD (quantity) get a total even when they are not meant to be totalized. Only detail fields marked as totalizable should show a sum. All other columns should stay empty.

Today UpdateTotals walks the totals row's columns and skips anything that is not Double. For each remaining column it writes SumColumn of the matching detail column, or DBNull when there is no detail table or no such column. Every numeric detail column therefore gets summed, and the per-field isTotalizable setting returned by DetailFields() is ignored. That is why a quantity column picks up a meaningless total beside IMPORTE.

I'll collect the FieldNames of the fields where isTotalizable is true and add one more condition to the existing DBNull branch: the column must be in that list. The check is case-insensitive, because field names and DataTable column names may differ in case. I keep the Double type check and the missing-column fallback as they are. The test should pin down that after loading document "1", IMPORTE is still 375.0 and CANTIDAD is DBNull in the totals row. I still need to confirm that CANTIDAD is configured as non-totalizable in the test fixture.